Under Mono, the read-only grid misbehaves. With no rows, the grid still reports row 0 as current, so paint and the callers that check for "no current row" act on a row that does not exist. With rows present, the current row is reselected on every paint, and Mono repaints it each time. The grid should report no current row when it is empty and should stop repainting endlessly, while the current row still stays highlighted when editing is off.

Today OnPaint in DataGridEx, when AllowEdit_ is False, reads CurrentRowIndex. If it is non-negative, it calls Select on that row. The comment assumes CurrentRowIndex is -1 with no rows, but Mono's DataGrid returns 0 then. So Select(0) runs on an empty grid, and callers such as btnExp_Click and btnPgm_Click, which bail out on r < 0, would go on with a bogus row. I'll shadow CurrentRowIndex. The getter returns -1 when the base value is at or past the BindingContext count for DataSource and DataMember, and the setter passes straight through. Fixing it in the property rather than in each caller keeps every existing "< 0" check correct. I still need to confirm that the frmPLLIB callers reach the grid through a DataGridEx-typed reference, since Shadows only applies there.

The second problem is that Mono's Select repaints the row, so calling it from OnPaint on every paint loops. I'll guard it with Not IsSelected(Pos), so an already selected row is left alone and the highlight stays. Tests should pin down three things: an empty grid yields -1 and no Select call, a filtered view shrinking below the current index also yields -1, and repeated paints do not reselect a row that is already selected.